In the VIP capacity query screen, the code that gathers the checked bill-type categories into a quoted list keeps them in a local named as if it held SKUs. That name misleads anyone reading or debugging the query. The name should match what it holds, and the query results must not change.

The handler reads the day count from txtDay; non-numeric text leaves iday at 0. It then walks ccbBillType.Properties.Items and appends each checked value as ",'X'" to a string called skuList. If that string is longer than one character, the leading comma is dropped. The result goes to CustomerVip.SelectVipByCapacit along with _Customer_ID, _Userno and iday. The comments already call these values categories, and they come from a bill-type picker, so "sku" is simply the wrong word. I am renaming the local to categoryList in every place it is used: the declaration, the append, the length check, the Substring call and the query argument. I am not touching the logic. Renaming locals in other screens as part of the same cleanup follows the same rule: no behaviour changes.

The edge cases stay as they are. With nothing checked the list is an empty string. With one item, "'A'", the length check is true and the comma is trimmed. With A and B checked the list is "'A','B'". A test should confirm those three outputs and that the query receives exactly the same argument as before.